Updating a contour silently loses most of the data. The update payload reaches the service with only the "public" flag, while id, title, parent and the other fields are missing. Every field of the update must be sent, with the public flag still under the wire name "public".

UpdateContour is marked [DataContract], and only ispublic carries [DataMember(Name = "public")]. Newtonsoft.Json honours DataContract as an opt-in contract, so only "public" is written and every other property is skipped. The class comment already warns about this trap. One fix is to put DataMember on every property, but then any field added later without the attribute is silently dropped again. I prefer to remove [DataContract] so Newtonsoft falls back to serializing all public properties. The rename then moves to [JsonProperty("public")], which keeps "public" as the wire name, since it is a C# keyword. I also trim the comment so it no longer describes the opt-in behaviour.

I still need to check whether anything serializes this type through a DataContract-based serializer. That path would lose the rename.

A test should serialize an instance with id, title, parent and ispublic set. It should assert that each key appears and that the flag is written as "public":true.